This helper class for the contact page has collected small maintenance problems. Two local names are misspelled (an endpoint variable and a prospect result list). Some values are declared and then never used, such as a status description read after a POST and an empty-string initialisation that is overwritten at once. Some conversions are redundant, calling ToString on values that are already strings. The GET helper spells out fully qualified System.Net and System.IO types. I want the file cleaned up so it is easier to read and review, with no change to what any of these methods send or return.

The file is a static helper that builds query strings and JSON bodies for two backends, UrlApiMagento and UrlApiEvtato, and sends them through private GET and POST helpers. Over time it has gathered noise that hides what it does. In the mail-sending method the endpoint is held in a local named UrlEntpoint. The prospect method deserializes into resutlProspecto. SaveContacto declares _idContactoMagento as string.Empty and then assigns the GET result to it on the statement after next. POST reads StatusDescription from the response into resp and never uses it. Several expressions call ToString on strings: the Substring inside Convert.ToInt32, the Substring passed to Digits in saveTelefonos, and the final Out in GET.

Nothing here is broken at runtime. The goal is readability. I want every change to be behaviour-neutral so the cleanup needs no retesting against the remote APIs. Renaming locals is purely lexical. Folding the declaration into the assignment in SaveContacto keeps the same value. Dropping ToString on a string returns the same string, so Convert.ToInt32 and Digits receive identical arguments. Removing resp from POST removes one property read. That read probably has no side effect, because the response object was already obtained by GetResponse.

GET is the method I am rewriting most. Today it declares HttpWebRequest, HttpWebResponse and Stream separately with full namespaces and assigns them later. I will declare each at its point of use with short names. That relies on System.Net and System.IO being imported at the top of the file. POST already uses WebResponse and StreamReader unqualified, so this is probably true, but I should confirm the using directives before building. I will type the response as WebResponse instead of casting to HttpWebResponse. Nothing in GET uses HTTP-specific members, and GetResponseStream lives on the base class. The Stream moves into the using statement itself, which keeps it scoped to the block. The reader stays in its own using, as now.

I considered going further: adding a using for the response in GET, escaping the unescaped parameters such as p_From or p_AsuntoCorreo, or replacing the hand-built single-quoted JSON in saveTelefonos. Each of those changes what goes over the wire or how resources are released. That belongs in separate, deliberately tested work, not in a tidy-up, so I am leaving them alone. For the same reason I keep the method names, including saveTelefonos's lowercase start, because callers elsewhere may depend on them.

The edge cases do not move. SaveContacto still strips the first and last characters of the GET response and parses the rest as an integer. A short or non-numeric response throws exactly as before. saveTelefonos still assumes a telephone of at least two characters. Because every identifier I rename is a local, no other file needs edits. I only need to confirm that the renamed names collide with nothing else in their methods.

A test should fix behaviour rather than style. If the HTTP calls can be stubbed, check that SaveContacto turns a quoted numeric reply into the plain number string. Check that the phone JSON still splits lada and number at position two. Check that GET returns the body text unchanged. Otherwise, a successful build plus a side-by-side reading of the generated URLs before and after is enough to show they are byte-identical.